When an appointment is booked for 12 PM, the saved time comes out wrong. The hour gets 12 added and is stored as 24 rather than 12. This does not match the time the availability check just approved, so noon bookings end up at an invalid or different time. Saving should use the same PM conversion the availability check uses.

In the save path, once the validation flag passes, the hour is built from cbHour and cbT. Any PM selection gets 12 added, so "12" with "PM" becomes 24. The code comment says a PM hour gets 12 added here, including 12. The insert into tblscheduler also reuses sDT from that last check without reading the date again. So the time string sent to the database disagrees with the slot that was checked. For noon it becomes "24:" plus the minutes, which is probably rejected or misread.

The smallest fix is to match the availability rule here: add 12 only when the period is PM and the hour is not "12". I'm copying the rule rather than pulling it into a shared helper, because nothing else in this file needs to change. I'm also leaving 12 AM alone; it still stays 12, and I should check whether the availability check treats it the same way. A test should confirm that 12 PM is stored as 12, that 1 PM is stored as 13, and that AM hours stay unchanged.